Buying damage upgrades has no effect when fighting regular monsters: the saved DAMLEVEL is never applied, so hit and spell damage stay at their Inspector defaults. Damage against monsters should grow with each purchased level, from 0 to 5, as players expect.

In MONSTER, `SetLevelGame` has an empty body. So the saved "DAMLEVEL" never reaches `_DamPlayer` or `_SpellPlayer`. Only the weapon bonus is applied, and that adds to `_DamPlayer` (for example `+= 300f`). I will fill the method with a fixed table read from `PlayerPrefs.GetFloat("DAMLEVEL")`. Hit damage runs 50, 80, 110, 140, 170, 200, and spell damage runs 450, 500, 550, 600, 700 for levels 1 to 5. Level 0 sets only hit damage and keeps the default `_SpellPlayer`. Any value outside 0 to 5 changes nothing, which is acceptable since the upgrades probably cap at 5. Exact float comparison is fine here because the levels are stored as whole numbers.

Order matters. These assignments overwrite `_DamPlayer`, so `SetLevelGame` must run before `SetWeaponGame`. Otherwise the weapon bonus would be lost. BOSS is getting the same call in `Awake`, in that order. I still need to check that MONSTER's `Awake` calls `SetLevelGame` first. A test should set each DAMLEVEL and check both fields. It should also check that a weapon's bonus is still added on top of the level value.